The NC-file transfer chart (ChartType DncFileTransfer) does not lay out the transfers it queries. Its queries select LogDncFiles rows by machine transfer protocol actions such as ReceiveOtherFile, NcProgramSend, SendOtherFile and NcProgramGet. The 7-day evaluation, however, sorts actions into requests, begins, completions and aborts, and these protocol actions fall into none of those groups. A download begun by an other-file receive and completed by an NC program send should show as a this-memory download from begin to completion. An upload begun by an other-file send and completed by an NC program get should show as an upload. The chart is empty without this.

Today EActionId gives each protocol action (ConnectionStarted, NcProgramSend, LadderGet, DirectoryList and so on) its own value, in a block separate from the DataTransfer steps. The step names the 7-day chart uses to bound its ranges are QueueJobBegin, QueueJobEndCompleted, PingBegin, TransferJobBeginAttempt, PingFailed and CanceledByOperator. They are tied to QueueToSendUserRuntimeOnceMemory, FileTransferSendStart, FileTransferEndAbort and similar values, not to the data transfer steps. The comment says the ranges run in numeric order. So a row whose Action is a protocol value probably never falls in a request, begin or abort range and is never matched as a completion. It gets no series category, and the chart stays empty even though the query returns the rows.

My fix makes each protocol action another name of a data transfer step. Then a stored protocol action simply is a step. To get there, I first reorder the DataTransfer block so each kind sits together: all requests, then all begins, then the steps between, then completions, aborts and the cancel. The range names can then point at the first and last entry of each contiguous run. The protocol actions map the way the queries already split them. On the download side, ConnectionStarted is the request, ReceiveOtherFile the begin, NcProgramSend the this-memory completion, and the other sends the other-memory completion. On the upload side, SendOtherFile is the begin and the gets are the other completion. Directory and list actions are steps between. One alternative is to re-point the range constants at the old protocol block, but sends and gets are interleaved there, so no contiguous range fits. A separate mapping table would also work, but it adds a second source of truth next to the enum.

Aliasing has consequences. Enum.GetValues now returns duplicate values. The loop in NcFileHistoryRecords that sorts every action id into download, upload or either would visit a value more than once and could add it twice to the filter, so it needs a Distinct. ToString on a value with several names gives only one of them, which matters for anything that logs or displays action names and probably needs a look. The numeric values of most of the protocol names and of all the reordered DataTransfer names change too. Anything that stores or exchanges those integers also still needs checking.

ReadFromDataRecord takes an OleDbDataReader, which ties it to a live database. I widen it to IDataRecord. OleDbDataReader implements that interface, so existing callers are unaffected, and a test can feed a DataTableReader.

On the chart side, ESeriesCategory gains DownloadThisUpdate, DownloadThisAdministration and DownloadOtherAdministration. No series is made for them and no action id maps to them. The category switch in Cht7DayDataPointFileTransfers gets branches for them. An update becomes DownloadOtherMemory on a further completion, as a memory download does. Administration switches to DownloadOtherDripfeed on any later completion without the count check. DownloadOtherAdministration is left unchanged, matching the comment that it is never changed again.

The test should set Utility.Parameters from a small DncFileTransfer chart file. It then builds rows of Serial, Action, DateTimeStamp and FileTransferId in a DataTable and reads them through ReadFromDataRecord into NcFileTransferDataPoint.CreateUncategorized. Next it adds them to a 7-day NcFileTransferDataPoints and runs Make7DayDataPointsSet. The rows are a download (ReceiveOtherFile then NcProgramSend) and an upload (SendOtherFile then NcProgramGet) under different transfer ids. The assertion pins down that exactly two categorized points come out: DownloadThisMemory from 9:00 to 9:30 and UploadThis from 10:00 to 10:20.